The hosted adapter cannot work today. Its loader always hands back no adapter, and the adapter's members do nothing. Once it is wired up, it still has to load the unmanaged library, and the only load path goes through Kernel32. That means it can only run on Windows. Under Mono on Linux, the library that the assembly's dllmap config points to must be opened from beside the assembly. Callers should get a single way to load and release the library on either platform, with a zero handle when the library is missing. The interop signatures also need to use the order-action and account-item types that the working adapter uses.

Right now the Api class declares the native entry points against "VeltaLia.Hosted.Unmanaged.dll". Its only way to load that library is the Kernel32 LoadLibrary import, which returns an int. It also uses a matching FreeLibrary that takes an int. On Mono under Linux, Kernel32 does not exist. The DllImport names can be redirected by the dllmap in VeltaLia.Hosted.dll.config, but an explicit up-front load or unload of the library has nothing to call. The adapter is about to become real: the loader will construct it and it will submit, cancel and subscribe through Api. So whatever loads the library first has to work on both platforms.

I will add a pair of helpers that hide the platform choice. Load and Free check Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows they keep the existing LoadLibrary and FreeLibrary. Everywhere else they call dlopen and dlclose from libdl.so.2. dlopen gets the full path of the shared object placed in the assembly's own directory, with flag 2 so symbols resolve at load time. The .so file name goes into a constant next to unmanagedDll so the two names stay together. It has to agree with the dllmap target by hand, so it needs a comment saying so. I considered relying on the dllmap alone and skipping the explicit load. But then callers would lose the early "library missing" signal, and the first P/Invoke would fail later with a less useful error. I also considered probing with NativeLibrary-style APIs, but those are not available on the runtime this targets.

Both branches should report failure the same way. LoadLibrary returns 0 on failure, and wrapping that in new IntPtr gives IntPtr.Zero. dlopen returns a null pointer. So the helper can promise IntPtr.Zero when the file is missing, and callers can test one value. There are edge cases. If Assembly.Location is empty (for example, when the assembly is loaded from bytes), Path.GetDirectoryName throws on an empty path, so Load throws rather than returning Zero. That needs a look, and so does how the caller handles it. Free on Windows narrows the handle with ToInt32 to fit the existing int-based FreeLibrary. That matches how the handle was obtained, so it round-trips. dlclose's return value is ignored, just as FreeLibrary's is.

The existing callers of LoadLibrary and FreeLibrary, probably in the connection or adapter startup code, still need checking. They must switch to the new helpers, or the Linux path is never used.

The interop signatures need adjusting too. The callback delegates AccountItemCallback, LineUpdateCallback and OrderFillCallback, plus the Submit import, currently take AccountItemType and Cbi.Action. The adapter now implementing IOrder and the rest works with OrderAction and AccountItem. I am moving the signatures to those types so the adapter's handlers and its Submit calls line up without casts. They are passed by value across the native boundary, so their underlying values must match what the unmanaged side expects. I still need to confirm that against the enum definitions.

A test should cover four things. Load returns a non-zero handle when the library sits beside the assembly. It returns IntPtr.Zero when the file is absent, on Windows and on Linux. Free after a successful Load does not throw. And once loaded on Linux, a simple P/Invoke such as GetPriceInfo actually resolves through the dllmap, which shows that the file name in the helper and the config agree.